In the floating combat text setup, the local that receives the result of the number check is named `num`. The name says nothing about what it holds, and readers have to trace the `int.TryParse` call to see its role. It should get a descriptive name, with behaviour left exactly as it is.

Right now the method declares `int num = 0`, looks up a localized string for `text`, and falls back to the raw text when the result starts with "[". It then sets `label.text` to `text` if `int.TryParse` with `NumberStyles.AllowThousands` and the invariant culture succeeds, and to the translated output otherwise. The parsed value itself is never read afterwards. The variable exists only as the out target, so `num` is a vague name for something that really is "the number parsed from the text".

I'm renaming it to `parsedNumber` and updating its one use in the `TryParse` out argument. I could switch to a discard (`out _`), since the value is unused, but that depends on the project's C# language version, which I'd still need to check. A plain rename avoids the question and keeps the declaration. Nothing else in the method refers to the name, so the label text, gradients and position logic stay the same. A test, if any, would only confirm that "1,250" still shows as is and non-numeric text still gets translated.